The tunnel export settings lose their Z extents. The minimum and maximum Z sizes are never saved with the other settings, so they fall back after a reload while the X and Y extents survive. The user's Z range should be kept across save and restore.

Today `TunnelExportGsModelParameter.SaveData` writes 25 UTF-16 string blocks, ending with `WaterHeight`. `LoadData` reads them back purely by position. `Z_Minsize` and `Z_Maxsize` are not among those blocks, so whatever the user entered for them does not come back after a reload. The fix is to append the two values at the end, as indices 25 and 26. They get parsed the same way `EarthHeight` and `WaterHeight` are, converting to double and then casting to float. The guard in `LoadData` rejects any list whose count is not exactly the expected number, so it and the doc comment both have to move to 27. If they don't, every save is thrown away.

There is an edge case. Data already saved in the 25-block format will now fail the count check, and that load will keep the current values for every field, not only Z. That may deserve a look. A test should save nonzero values such as -5 and 12 and restore them into a fresh instance. It should confirm that both Z values survive, which also proves the index order matches.